The business-layer tests leave some behaviour unchecked. Uploads named like a script page, such as "page.aspx", are never tried against the file and product-image savers. The message-threading test reuses one fixed timestamp for a follow-up reply. The suite should cover these cases so regressions surface.

The upload test already checks that an empty upload makes FileListBLL.SaveFile, for both the Input and the Upload form, and SaveProductImg return an empty string and leave no folder behind. A file named "page.aspx" is never tried. I'll build one with PostPicture and expect the same empty results before the Directory.Exists check. I'll call SaveProductImg with false here, since the empty case already uses true, so both flag values get exercised. Whether the production code really rejects that extension still needs a look in FileListBLL.

In the message test, the follow-up "again" reuses the fixed time `at`. I'll give it DateTime.Now instead, so the check that it inherits first.MsgId as its ParentId does not depend on sharing a timestamp with the earlier messages. The related tests in other files get similar additions: a second locale and code, stock after resubmitting, and XML escaping of "&" in menu text.